Some photos and videos get no usable date when they are listed. A HEIC file whose Exif item is located with a base offset shows no creation time. A QuickTime movie whose moov box comes after mdat, so that its metadata ends the file, loses the com.apple.quicktime.creationdate value. A JPEG with no Exif date always falls back to the file's write time, even when its name already holds a date like IMG_20150607_080910. These files should get the correct date and new name, because renaming by date is the whole point of the tool.

The HEIC parser reads each iloc entry's base_offset into a variable scoped inside the if block and never uses it. It then seeks to the extent offset alone, treating it as an absolute file position. That only works when the base offset is zero. The spec adds the two together, so a file that sets base_offset to the start of mdat and gives a small extent offset sends the reader to the wrong bytes. The Exif check then fails. I plan to keep base_offset in scope, default it to 0, and seek to base_offset + offset. While I am in the extent loop, I will read extent_index as index_size bytes through Util.GetUlong, not the special case of 2 bytes versus 4.

The movie case is probably a boundary problem, not a parsing one. Box reading stops on IsLast, and the meta child loop continues while b.NextOffset <= box.NextOffset. When meta and its item list are the last bytes of the file, the last child ends exactly at the parent's end, and that condition runs one more read past it. Making the loop strict (<) fixes it. I also want the top-level loop to break on IsLast only when NextOffset really runs past the stream length. A size of 0 means "to end of file", so it should be computed from the stream length, not read as a following 4-byte value. Sample entries should also skip by their own size.

For the JPEG, the fallback assigns LastWriteTime to NewCreationTime. Probably NewLastWriteTime already reflects a date taken from the file name, so using it lets a dated name win over the raw write time. The note should then say a file-name date was applied. I still need to check that the note is set that way for this path.

I will not build separate sample media. I will derive the variants inside the tests. For HEIC, I copy the sample and overwrite ten bytes at offset 181 in the Exif item's iloc entry, with base offset 412, extent count 1, and extent offset 0x25. I must confirm that 412 is where mdat starts in this sample. For the MOV, I reorder the sample into ftyp, then everything from 3406 on, then bytes 20 to 3406, which moves moov to the end. If those boundaries do not match the real box edges, the test proves nothing, so I have to check them against the file.

The tests should pin down three things. The rewritten HEIC yields the same ExifDate as the original. The reordered MOV yields the 2020-01-02T03:04:05+09:00 creation date like the untouched one. And an Exif-less JPEG named IMG_20150607_080910 is renamed 20150607_080910 with a note starting with FileNameDateApplied, while IMG_1 keeps the write-time name and FileModDateApplied.